The place-order command on the order ticket cannot run its create and update actions without a parameter passed in. Those actions already have the screen attached as their data context. The command should be able to start them on that attached screen, so the screen's values reach the order actions.

Right now the extension class only offers ExecuteAsync for an IGuardedResultAction that takes an explicit TParameter and forwards it to ExecuteGuarded. The place-order builder attaches the view model to _createOrderAction and _updateOrderAction as their data context. Its GetOrderActions wants to call them with no argument, and at present nothing lets it do that. I'll add a parameterless overload that takes an optional CancellationToken. If the action is an IExecutionContextHolder with a non-null ExecutionContext, the overload retrieves the parameter from that context under ExecutionContextKeys.DataContext, falling back to default. Otherwise it passes default. It then calls ExecuteGuarded with that value and the token.

I'm choosing this over making callers fetch the context themselves, because the lookup then lives in one place. One edge case needs care: if an action is not a holder, or nothing was attached to it, it runs with a default parameter and does not fail. I also need to check that the new overload doesn't clash with the existing one when TParameter is CancellationToken. Tests should confirm three things: the attached data context is the value passed on, default is passed when no context exists, and the token reaches ExecuteGuarded.